The playback engine's startup path, meaning the transition table setup and the plug-in discovery, should build its transitions and plug-in factories through the creation helpers that already live on Module1, not through a separate scattered set of creators. Today those helpers are private to Module1, so nothing outside it can reach them. Two of the transition helpers also call oddly named methods on their providers. I want one shared, consistently named way to create effect, file-source, text-source and captor factories and each transition kind. Transitions must still come back as fresh-per-call factories, with the same settings as before.

Module1 already holds what I need. CreateEffectFactory builds an EffectPluginFactory from an assembly and type. When the attributes are missing, the priority defaults to 0 and the category to null. CreateFileSourceFactory, CreateTextSourceFactory and CreateCaptorFactory wrap the type's FullName. A family of CreateNb/Nd/Nf/Nh/Nj/NlTransition helpers each build a provider and return its Func<ITransition>, so every call produces a new transition. All of these are plain static, which means private, so the transition registration and the get_pluginlist loops in the AudioPlayback code cannot call them. Those callers go through AudioPlayback.TransitionData and the static Create methods on the factory types instead. CreateNbTransition and CreateNdTransition call bee() and bel() on OverlapTransitionFactory and WhiteTransitionFactory. It is unclear what those names mean, and they don't match the TransitionFactory naming the other providers use.

I'll make these helpers internal rather than adding yet another static facade. The logic is small, already written, and already handles the attribute defaults. Keeping a parallel TransitionData or per-type Create path would only leave two places to keep in sync. For the overlap and white providers I'll call a clearly named CreateFactory so the intent reads directly. The providers also need constructors that take the direction, option, blur level and strengths. I probably need to add those to TransitionProvider, ShaderTransitionProvider and OverlapTransitionFactory. I also still need to check the alpha, null and white providers.

The callers need the matching updates. Overlap becomes CreateNbTransition(0, 0f, 0f), blur becomes CreateNbTransition(7, 10f, 10f), and white becomes CreateNdTransition(). Each move direction calls CreateNfTransition with false for the plain variant and true for the alpha variant. The plug-in loops call the Module1 factory helpers. The in and out registrations reuse the same delegate for a direction, which is fine because each invocation yields a new transition. It's probably also worth checking what CreateInstance returns on the factory types; the element-creation code may need an explicit cast to Element.

A test should pin down several things. Each transition kind should produce the right concrete transition with the intended parameters. The blur level should be 7 with strengths of 10 for blur, and 0 for plain overlap. The alpha flag should be set only on the alpha move entries. Two calls to the same factory should return distinct instances. An effect type without attributes should get priority 0 and a null category. Every plug-in type found in the scanned assemblies should end up in its factory list.